UnitModel declares skill and shield state: active and passive skill id lists, change subjects, skill levels and a shield dictionary. This project probably no longer needs any of it. The declaration should keep only the members still in use, so the type stays small and easy to build against.

Right now this part of UnitModel declares ActiveSkillIds, PassiveSkillIds, SkillLevels and Shields, all with protected setters. It also declares two UniRx subjects, OnActiveSkillsChanged and OnPassiveSkillsChanged. Shields is keyed by a (ulong, int) pair, so a second shield under the same pair cannot stack. Nothing here initialises these members, so unless another part sets them they stay null. I could wire them up instead of dropping them. But the new handler and campaign tests probably do not depend on them, and GameObjectManager is being trimmed the same way: its manager fields, usings and spawn and despawn subjects are going. So removing them fits better than keeping dead state around.

Before I remove them, I need to search the project for any reads or writes of these members, including skill or shield code that may live in another partial. Those references would stop compiling. I am keeping _isConverging and IsShieldDirty as they are. IsShieldDirty outlives the shield dictionary, so I should check what still sets or reads it. A test should pin down that the project still builds, that the existing unit behaviour is unchanged, and that the new handler tests pass.